The test host's form-picking helper lets each test declare whether a form tile is accessible, so the locking is faked. The tile should instead be locked or unlocked from the form's required level and the signed-in user's level, as the real module picker does, so tests exercise the real rule.

Right now ChoisirFormulaire resets the engine and reads the form from "formulaire_jeu" through LectureListBDD. It then builds a PCA_AfficheurFormulaireChoixModule tile with init(formulaire, accessible), where accessible is a caller-supplied flag that defaults to true. A test that wants a locked tile passes false, which says nothing about levels. I want accessibility worked out from data: the tile is open when formulaire.niveauUtilisateur is less than or equal to InfoEU.espaceUtilisateur.niveauUtilisateur. A user whose level exactly equals the form's must therefore get an unlocked tile. I drop the parameter rather than keep it as an override, so no test can fake the state again. This relies on a user being signed in before the call; tests already call Hote.Connecter first, and I update the doc comment to match the new rule.

Callers passing false have to change. In the creation-animation test I seed a second form, "Partenaires", with niveauUtilisateur 1500. I then assert that choosing it leaves InfoPCA.animationEnCoursDeCreation null, while form 1 still leads to PCA_CreationAnimation. That test only works if paul's level is below 1500 and at least form 1's level, which I should check in the seeded user data. Other callers passing the flag still need a look.